The data view grid readies its table in two places, when the view opens and again on each Refresh, and both spell out the same three steps. They are hooking the row-changed and row-deleted notifications for the dirty check and making the table case-sensitive before it is bound. The two copies can drift apart. One way to ready a table is wanted, so open and Refresh always behave alike.

When the view opens, the code subscribes OnDataRowChanged to the table's RowChanged and RowDeleted events and sets CaseSensitive to true, and only then assigns it as the grid's DataSource. The Refresh path repeats the same steps for its freshly fetched dataTable before binding, with a comment saying it mirrors open. Order matters in both places. The dirty check compares case-sensitively. Setting CaseSensitive after binding would reset the grid's rows under the cell being edited. Setting it before binding means the later set changes nothing. With two copies, a fix to one could easily miss the other.

I'll pull the three steps into one private helper in this class. The explaining comment moves onto the helper, and both call sites call it just before assigning DataSource. That keeps the order before binding unchanged. Refresh still accepts changes after binding, as before. A test should confirm that after open and after Refresh, edits and deletes still trigger the dirty check. It should also confirm that the bound table is case-sensitive and that editing a cell does not reset the rows.